Some of the names in BBCreator are misleading and make the code hard to follow. In SetMaterial the resource path is called "pattern", and the loop variable over the renderers is called "rest". In the loop that reparents mesh parts onto skeleton bones, the transform is called "pos", the bone is "tmpTrans", and one local is misspelled "sclae". The instantiation helper also stores its result in a temporary it only returns. I want these renamed to say what they hold, and the helper tidied up. Behaviour must stay exactly the same, so that future fixes in this code are easier to make.

SetMaterial builds a string from "Parts/", the part name and the material index, and passes it to Resources.Load as a Material. It then assigns that material as sharedMaterial on every renderer that GetRenderers returns for partObject[partIndex]. The string is a plain resource path, not a pattern, so "pattern" is wrong. "rend" as the array name and "rest" as the element name read almost backwards. I'll call them path, renderers and rend.

The reparenting loop is the worst of it. For each mesh renderer it takes the transform and records localPosition times importScale, plus localScale and localRotation. It then asks skeletonBones.FindBone for a bone named after the current parent. If a bone is found, it calls SetParent(bone, true) and writes the three saved values back. If not, it logs a message and parents the part to this.transform. A part with no parent at all is also parented to this.transform. Calling the transform "pos" makes the saved "posn" look like its twin, and "tmpTrans" hides that it is the target bone. I'll use partTransform, bone, localPos, localScale and localRot. This is a rename only. The order of the save, the SetParent call and the writes stays as it is, because the values are captured before reparenting and restored after. The Debug.Log text stays word for word. The later use of meshRends[i].gameObject does not depend on these names.

For the instantiation helper, I'll return the Instantiate(...) as GameObject expression directly instead of going through tmpObject. The cast and the possible null result are unchanged.

I considered going further, for example pulling the reparenting into its own method or caching the loaded material. I'm holding off because that mixes behaviour risk into a readability pass. All the renamed identifiers are locals or loop variables inside single methods, so nothing outside this file should need to change, though a quick project search for stray references is still worthwhile. There is nothing new to test. Existing behaviour checks are enough: material swaps still apply to every renderer, parts still attach to the matching bone with scaled position and the original scale and rotation, unmatched parts still fall back to this object, and the file still compiles.